The battle test suite has no check for the moment when each side is down to a single living hero. The match should switch to the duel phase, and the timer header should show "Duel" in red with a countdown starting at 00:2x. A regression test needs to lock this behaviour in.

Other tests in this file start a match with Match() and Started() and then assert on Fsm.state and on label text through game.Text. None of them reach the duel phase. The simplest way to leave each side with one hero is to walk Table.t1 and Table.t2 and skip the first slot of each. Per the comment I'm writing, one DamageHp call only knocks a hero out, so each remaining hero needs two: the first blow knocks it out and the second kills it. That avoids poking the FSM directly, so the test goes through the same path a real fight would.

After the damage I wait two seconds with game.Wait(2) so the state machine can react. The test then checks four things: FSMState.Duel, the "Duel" title, red as the title label's color, and a timer text that starts with "00:2". I use a prefix match on the timer because the exact seconds left will drift while the test waits.